A press can withdraw more than it has earned. When two withdrawal requests arrive at the same moment, whether from a double-click or two open tabs, each one can see the same available balance and both requests get recorded, even though together they exceed it. This affects both the share (分发) withdrawal and the income (收入) withdrawal. Overdrawn requests then have to be found and rejected by hand before payout. Near-simultaneous submissions should behave as if they came one after another: the second is refused with the usual "exceeds withdrawable amount" message whenever the first has used up the balance.

Both withdrawal actions follow the same pattern. After rejecting amounts that are not greater than zero, each computes the available balance from the database and compares the requested `yuan` against it. The share action sums completed `web_userwxorder` balances and `web_userwordbuy` prices where the press is the distributor, scales the total by `ShareRate` percent, and subtracts everything already in `press_shareputmoney`. The income action adds course and per-purchase income and subtracts `press_putmoney`. If the amount fits, a pending row with `Flag = 0` is added and `SaveChanges` is called. If it does not fit, the refusal message includes the computed maximum.

The problem is the gap between reading and writing. Two requests from the same press can both run the sum queries before either has inserted its row. Each then sees the same `xx1`, both pass `yuan <= xx`, and both rows are saved. Nothing ties the check to the insert, so the only thing that prevents over-withdrawal is timing.

My plan is to put the whole read-check-insert sequence inside a critical section, using a single static lock object on the controller. Both actions share that one lock. A second request then waits until the first has called `SaveChanges`, and its own sum of `DoBalance` includes the new row. I am considering two other approaches. The first is a lock per press, kept in a dictionary. It allows more concurrency, but it needs lifetime management for the lock objects, and withdrawal requests are rare enough that one global lock is unlikely to be a bottleneck. The second is a database transaction at serializable isolation, or a constraint in the database. That would hold across processes, but it requires the EF context to take part in an explicit transaction, and I would need to check how `db` is created here before relying on it. The lock is the smallest change that closes the gap. Its clear limit is that it only serialises requests within one worker process. If the site runs in a web garden or across several servers, this still needs a look.

There are a few edge cases. The `yuan > 0m` check stays outside the lock, so invalid amounts are rejected without waiting. Both the `return Json(...)` calls and any exception from `SaveChanges` leave the `lock` block, and the monitor is released either way, so the monitor is always released. The sums must run inside the lock and not be computed beforehand, otherwise the fix does nothing. I also need `db` to query the database again instead of serving cached results. The `.ToList().Sum()` calls execute fresh queries, so that holds. The refusal message still reports `xx`, which will now reflect requests that were saved while this one was waiting.

The lock must be `static`, because MVC creates a new controller instance for every request. An instance field would serialise nothing. No other file needs to change. The two action bodies only gain a level of indentation, and their logic stays as it is.

For a test, I would seed a press whose withdrawable share balance is exactly some amount. I would then fire two concurrent share-withdrawal requests, each for the full amount. Exactly one should succeed, with a single new `press_shareputmoney` row. The other should get the "exceeds withdrawable amount" refusal showing a maximum of 0. I would run the same scenario against the income action and `press_putmoney`. A third check would confirm that a share request and an income request running at the same time both succeed when each is within its own balance.